The recognition worker's per-frame processing runs its recognized labels through a display filter before pricing them. Display scope is a presentation concern and does not belong in the worker. Each frame should go from the page gate straight to price enrichment, with no filtering step in between.

Right now Process gets the PageGate or throws if the recognizer isn't ready. It recognizes the frame, passes the labels through RecognitionDisplayFilter.Apply with RecognitionDisplayScope.All, and then enriches them with PriceLabelEnricher.Apply using _prices and the current UTC time. Filtering here mixes a display decision into the recognition pipeline. It is also misleading, because the scope is hard-coded to All. The simplest fix is to drop the filter call and hand the gate's output straight to the enricher, and to update the summary so it no longer says "filtered".

I am not moving the scope into a parameter, because the worker shouldn't know about display at all. Whether any other call site still uses RecognitionDisplayFilter, or whether display code downstream applies it, needs a look. If All already passed everything through, behavior probably doesn't change. A test should pin down that Process returns every label the gate recognizes, priced, and that it still throws when PageGate is null.